In BountyBoard, the checks that decide which actions a character gets at a facility call members on Painter.Finance named byo, byp and byu. These names say nothing about what is being checked, so the rules for offering production, restocking or exploration can't be read or reviewed without digging into the finance code. The level-up messages also switch on weapon-group names that name only one kind each, though every message covers two or three item types. The identifiers should say what they mean, and game behaviour should stay the same.

At a dungeon production facility, the action list builder now adds 生産 when Painter.Finance.byo is True and 入荷 when Painter.Finance.byp is True. At a dungeon exploration facility it adds 探索 when Painter.Finance.byu(キャラ.Value1) is True. From these call sites I can't tell what any of them means. The project is renaming Finance members across files, for example bzb becomes CountByKind in the recipe-count check. So I'm using the names this rename gives them here: HasActiveProjects for byo, HasCompletedResearch for byp, and IsProxyFree for byu. I have to trust those meanings. The call sites alone don't prove them, so I'll read the member bodies before I commit.

In the level-up messages, the Select Case on k.Value3 picks a WeaponGroup case and prints text about a two- or three-item group. The 剣 case says 剣、長剣, the 槍 case says 槍、長槍, the 弓 case says 弓、弩, and the 鎧 case says 服、鎧、重鎧. The single-item labels hide that grouping. The enum members become SwordAndGreatsword, SpearAndLongspear, BowAndCrossbow and ClothesAndArmor, which match what each message reports. The Japanese message strings don't change. They are player-facing text, not identifiers.

I'm renaming rather than adding wrapper members, because wrappers would leave two names for one thing. Every caller has to move together or the build breaks. That includes other uses of byo, byp, byu and the old WeaponGroup names in other files. Those still need a search, since the enum is also cast from integers in the recipe-count stat check. The rename must keep the underlying numeric values, or casts like CType(target, GameLabels.WeaponGroup) and the k.Value3 comparison would silently pick different groups.

Nothing about behaviour should change. A test that is worth having feeds known finance states into the action-list builder. It checks that 生産, 入荷 and 探索 appear under the same conditions as before. It also pins each WeaponGroup numeric value, so that saved data and stat targets keep mapping to the same group.